This vROps cmdlet file no longer compiles: one import names a class as if it were a namespace, and `CommonUtil` no longer resolves to a single type. The project needs to build again, with the cmdlets still calling the same session helpers and the same `CommonUtil`, so behaviour stays the same.

The file imports `EvteTo.VimAutomation.vROps.Commands.Util.PSSession` with a plain using directive. `PSSession` is probably a static class rather than a namespace, so the compiler rejects that directive, and the unqualified calls to its helpers in this file stop resolving. Turning it into `using static` brings those static members into scope and leaves every call site as it is. Prefixing each call with `PSSession.` would also work, but it touches far more lines for no gain. One other file in the same folder has the same import and needs the same fix. Any name clash from the static import still needs a look, although the class's own members would take precedence.

`CommonUtil` most likely now exists in more than one of the imported namespaces, which makes it ambiguous. An alias pointing to `EvteTo.VimAutomation.Sdk.Util10.CommonUtil` settles this without reordering or dropping imports. I still need to confirm that every member this file uses exists on that type. Another file in the project that uses `CommonUtil` gets the same alias. The check that matters is a clean build, plus one cmdlet that opens a session through the helpers, to show the calls still land in the same methods.